The BitStamp provider does not work with the shared provider code. It still depends on Bybit-specific enum helpers and expects view-model parameter types, and the instrument list comes back empty. That is probably because the markets listing reports trading status as "Enabled" rather than "true". Historical data requests return nothing useful, and there is no way to place a buy limit order. I want the provider to build against the common helpers, list tradable instruments, return candles oldest first, and support buy limit orders, so BitStamp charts and trading work like the other exchanges.

Right now the provider imports the Bybit extensions namespace only to call EnumExtensions.GetEnumMemberValue and the ToAbbr extension method. It uses them to map a market type string to Spot or Futures and to build the candle granularity. Reaching into another exchange's namespace for generic enum handling is fragile. The common Enums namespace has EnumHelper with GetEnumMemberAttrValue and ToAbbr, and the other BitStamp files already move to EnumHelper.Description, so I switch every call site here to those. The market type comparison stays case-insensitive because both sides are still lowercased.

The instrument filter compares Trading to true.ToString().ToLower(), which is the string "true". If the markets response reports status as "Enabled", every instrument is dropped, and the method quietly returns an empty list. Its catch only writes to the console, so nothing surfaces. I compare against "Enabled" and update the summary to match. The ticker match on pair name and the tick size from the open price stay as they are.

GetHistoricalDataRequest and GetDepthDataRequest both cast dataSeriesParams to DataSeriesParamsViewModel. The doc comment itself admits that the MarketSymbol line throws when the caller passes anything else. These methods only read Instrument and the series fields, and the depth method already reads dataSeriesParams.Instrument directly, so the cast adds nothing but a failure mode. I use the base DataSeriesParams and drop the warning line. I also need to confirm that Instrument.ProviderData is available on the base type for every caller.

GetHistoricalData is missing, even though GetCandleSticks already exists privately. I override it to return a HistoricalDataResponse marked as succeeded. When the request is a BitStampCandleStickRequest, I fetch candles, fall back to an empty list if the wrapper, its Data or its OHLC is null, order by Time so the oldest comes first, and cast to IHistoricalCandle. Any other request type gets an empty succeeded response rather than an exception. That differs from how the endpoint builder behaves, since it would throw on a non-candle request. The Cast only works if BitStampCandleStickResponseItem implements IHistoricalCandle, so I have to check that before relying on it. GetMultipleTickers calls BitStampEndpoints.Tickers() with no argument, and that compiles only because isTestMode becomes optional across the endpoints file.

For buy limit orders I mirror the sell limit path. That means the shares-to-quote conversion, the amount rounded to 5 places for shares, the client order id, the limit, activation and stop prices, and the IOC, FOK and MOK flags from the common trading options. The request goes to the buy limit endpoint, and the form is signed with "application/x-www-form-urlencoded", the Content-Type the processor sends. The existing sell path passes "Order" into that Authenticate argument, so I should look at whether it signs with the same value. The new method reads futTradingOptions.TimeInForce even though tradingData defaults to null, so a caller that omits options hits a NullReferenceException. I need to check that every caller passes options, or guard for it.

Tests should pin down several things. Only "Enabled" instruments that have a matching ticker survive the filter. Candles come back sorted by Time ascending even when the source order is reversed. A null OHLC yields an empty, succeeded response, and so does a non-candle request. The market type mapping treats mixed-case spot strings as Spot. Building a historical or depth request from a plain DataSeriesParams no longer throws.